The market breadth indicator function in CIndicatorLib refers to breadth-indicator, exchange and symbol-type values by names the shared enums do not define, such as FiftyDayMA, Synthetic, CBOE and Index_Composite. The code therefore cannot build against the current library. The four CBOE volatility exchanges it relies on also have no counterpart in the exchange enum. Please make it use the library's actual enum names. Every indicator and exchange must still resolve to the same breadth symbol string, for example "$NY50.N", "$AXPCRT.N" or "$VIX.N". Saved indicator settings and existing charts should keep working unchanged.

Today the function turns nMarketBreadth into a suffix string. For example FiftyDayMA gives "50.N", AdvanceDeclineRatio gives "AR.N" and TotalPutCallRatio gives "PCRT.N". For the VIX family it picks "VIX.N", "VXO.N", "VXN.N" or "VXD.N" based on one of four CBOE exchange values. A second Select adds "$", "$NY", "$NQ" or "$AX" based on nExchange. The series is then loaded through oDP.GetDPEx as an index with the chart's periodicity and compression. The logic is fine. The trouble is that every enum member it names seems to come from a naming scheme the project no longer uses. The rest of the codebase uses enu-prefixed members: enuSymbolTypeNotSet in CBeta and CCorrelationNormalized, enuSymbolTypeStock and enuFieldLast in CIndRelativeMomentum. So these references probably do not resolve at all.

The fix is to rewrite each Case against the real member names and keep every suffix string exactly as it is. The old names do not match the new ones one to one, so I map by the symbol string, not by how the name reads. "AR.N" belongs to enuTRIN. "MO.N" and "MI.N" belong to enuMcClellanOscillator and enuMcClellanSummationIndex, even though the old names talked about a high-minus-low oscillator and a momentum index. The put/call ratios become enuPutCallRatioEquities, enuPutCallRatioIndexes and enuPutCallRatioTotal. VixFamily becomes enuVIX. The moving-average and RSI-week cases become enuAbove50MA, enuAbove150MA, enuAbove200MA, enu2W and enu4W. Most of these indicator member names I have to confirm against the enum itself.

On the exchange side, Synthetic becomes enuGlobal, and NYSE, NASDAQ and AMEX take the enu prefix. The exchange enum in CIndicatorLibBase stops at enuAMEX, so the CBOE cases would have nothing to bind to. I add enuCBOE, enuCBOEMidCap, enuCBOENASDAQ and enuCBOERussell2000 after enuAMEX. Appending them keeps the existing ordinal values intact, which matters if exchange selections are stored as integers. Another option is to drop the CBOE split and derive the VIX variant some other way. That would change what users choose, though, and the code already depends on a distinct exchange per volatility index. The symbol type passed to GetDPEx becomes enuSymbolTypeIndex.

The VIX path needs care. After choosing the suffix, the code overwrites nExchange with the base CBOE value. The prefix Select then falls through to Case Else, which gives plain "$", so "$VIX.N" and its siblings never get an exchange prefix. I keep that overwrite, now as enuCBOE. The new CBOE members must stay out of the prefix Select so they keep reaching Case Else. A VIX request with a non-CBOE exchange still takes the inner Case Else that the comment describes. An indicator value the outer Select does not handle still returns False right away. enuGlobal and Case Else both produce "$" followed by the suffix, so the Global/CBOE difference has no effect on the result.

Other call sites that use the old names, such as any UI or parameter setup that fills the breadth and exchange pickers, still need a look. Without it they may fail the same way, or keep showing the old labels.

A test should go through every supported indicator with enuGlobal, enuNYSE, enuNASDAQ and enuAMEX and check the exact symbol string passed to GetDPEx. It should check that each CBOE variant under enuVIX gives the unprefixed "$VIX.N", "$VXO.N", "$VXN.N" and "$VXD.N". It should confirm that an unmapped indicator, a missing series and an empty series all return False. It should also assert that enuSymbolTypeIndex is the type requested.